The configuration helper class is hard to read because of leftover noise and misleading names. The two Chinese-conversion helpers each compute a trimmed copy of their input that is never used. Every database helper calls its connection object `dbSapi`, a name that says nothing about what it is. File-path parameters are misspelled `strPatch`, and the DLL registration routine uses throwaway names like `fptemp` and `sxx`. An integer array is sized with a pointless `Length-1+1`. Please tidy all of this so the code says what it means, with no change in behaviour. Matching fixes in the related forms are welcome.

Right now `TurnSampleCH` and `TurnTradCH` each assign `str.Trim()` to a local `a` and then pass the untrimmed `str` to `Translate`. The local is dead. Deleting it cannot change the output, and it also stops a reader from assuming the input gets trimmed, which it never does. I want to be clear about this: dropping `a` is cleanup, not a decision to start or stop trimming.

The bulk of the work is the `DbClass` local in about a dozen methods: `loadLang`, `SqliteSaveConfig`, `loadConfig`, `loadPrinterTable`, `loadPrintpre`, `getClientTableConfig`, `getClientTable`, `MySqlSaveDb`, `ExecSqlComm`, the table-download routine that builds a `DbClass` with the "jalnoto" user, `SqliteSaveDb`, `SaveConfig`, `loadspMethodTB` and `loadOrderTypeTB`. Each one calls the variable `dbSapi`. The migration code in the related form already names its instance `dbc`, so I'll use `dbc` everywhere for consistency. I considered moving the repeated create–fill–close–null pattern into a shared helper or a `using` block, which the repetition invites. That would change how and when connections are disposed, though, and mixing that into a naming pass makes it harder to review. So I'm renaming only. The close and dispose calls stay exactly where they are, including the spots where only `Close` is called and no `Dispose`.

For the file routines, `ExeclsqlFile` and `TestFile` take `strPatch`, which should be `strPath`. The same misspelling appears in `TurnDBname`, `TurnMenu` and `ImportFile` in the forms, so I'll fix it there too. In `RegFD`, `fptemp` holds the executable's directory, so `exeDir` fits, and `sxx` holds each DLL name in turn, so `dll` fits. In the phone-import form, `tmpApth` is really `ExecutablePath.Substring(0, 2)`, the drive, so it should be `exeDrive`. Its `dirPos` is computed but never used there, so it can go. I'll also rename `directory`/`directory2_1` to `backupFile`/`backupFile2_1`, since they hold file names, not directories, and `cityid` to `city`, since it holds the city text.

The array in the string-to-int splitter is sized `sNums.Length-1+1`, which is just `sNums.Length`. I'll write it directly. The loop still runs from 0 to `sNums.Length - 1`, so every index stays in bounds. The existing failure modes are untouched: empty or non-numeric pieces still throw from `int.Parse`, and the early return for an empty input stays where it is.

The renames in this class are all locals or parameters, so callers shouldn't be affected. Callers use `TestFile` and friends positionally, as the restore form does with `CNN.TestFile(backupFile)`. `WriteSrart` is a method, though, and I'm renaming it to `WriteStart`. That means its definition and every call site have to change together, and I still need to search the project for any other caller. I also need to search for anything else spelled `strPatch` or `dbSapi` so the naming doesn't end up half-consistent.

Since behaviour shouldn't change, the main check is a clean build with no dangling references. After that, a small test on the splitter should confirm that "1,2,3" produces an array of exactly three elements with the right values. For the conversion helpers, a test should confirm that input with surrounding spaces keeps them, which shows that removing the dead trim changed nothing. A quick manual run of config load and save against the SQLite config database is worth doing as a final check that the renamed connection code still opens and closes correctly.